Two small spots in the SQLite helper class are untidy. The non-query method converts an int result that is already an int, and the row-copying loop uses a Spanish loop variable name, `linea`, in otherwise English code. The cleanup should make both read clearly, with no change in behaviour.

The non-query helper gets a read connection from KDatabase, takes a Monitor lock on it, builds a SQLiteCommand, and wraps the result of ExecuteNonQuery in Convert.ToInt32 before storing it in a local and returning it. ExecuteNonQuery already returns an int, so that conversion does nothing and only suggests a type mismatch that isn't there. I can return the call's value directly. The try/catch and whatever cleanup follows, probably releasing the lock, stay as they are. Returning from inside the try still runs any finally, so the lock behaviour doesn't change.

In the method that copies rows from `lis` into a jagged String[][] array, the foreach variable is named `linea`. Nearby identifiers and comments are in English, so I'll rename it to `line`. The variable is local to the loop, so nothing else needs touching. This is purely cosmetic. Existing tests should pass unchanged, and the affected-row count and the copied array should come out the same.